The convenience Invoke overloads in the MultiBatchManagementDictionary wrappers use locals with meaningless names such as param0, p1, field and fieldReadOnly2. This makes them hard to read and debug. Each local should be named after the parameter it wraps, consistently across all wrapper files.

In this overload, Invoke takes a CurrIdStatusObjCompositeData by ref and a bool. It wraps the first in a CurrIdStatusObjComposite local and the second in a FieldReadOnly<bool>. It calls the field-based Invoke, then converts the composite back so the caller sees what the script changed. The locals are called param0 and param1. Other wrapper files use p0, p2, field or fieldReadOnly for the same role. A reader has to match positions to parameter names by hand, and the schemes differ from file to file.

I'll rename each local to the parameter name with an l prefix, here lIoCurrObj and lInPresentWarning, and apply the same rule in the other wrapper files. Reusing the bare parameter names would not compile, because C# does not allow a local to share a parameter's name, which is why I'm adding the prefix. Behaviour must not change: the conversions stay as they are, the call order stays as it is, and the copy-back after the call stays. The existing tests should still pass with no edits. It's worth checking that the copy-back still writes the composite returned from the call.